The laser projectile damages one tile fewer than its range. Because the player's own tile is skipped, only range − 1 tiles in the firing direction take damage. The beam's visible segments reach further than that, so the last block the beam is drawn over takes no hit. The laser should damage every tile its beam covers, in all four directions, up to the full range.

CheckPotential walks outward from the player's tile in one of four directions, chosen by Direction 1–4. Each loop starts at i = 1 so the player's own tile is skipped, and runs while i < range, stopping early only at the map bounds (mapHeight, mapWidth, or 0). That gives range − 1 tiles, and the summary comment says so outright. The beam's rendered segments probably span range tiles, so the damage reach and the visuals disagree by one tile at the far end. The start index is correct. The off-by-one is in the upper bound, so I change each of the four loops to i <= range and keep i = 1. Changing the start instead would wrongly damage the player's tile. I'll update the doc comment to describe the new coverage. It should still say the beam is not stopped by blocks and deals 2 damage to each.

The bounds checks inside each branch still cut the beam off at the map edge, so the extra iteration can't index outside the map. The return value probably counts potential hits, which can now be one higher. Its callers and any scoring or AI that rely on it still need a look. I should also confirm that the segment-drawing code really spans range tiles. A test should place blocks exactly range tiles away in each of the four directions and check that they take 2 damage. It should also check that a block at range + 1 is untouched, that a beam near the map edge clips without error, and that the player's tile is never hit.